The financeiro UI tests trigger a field's lost-focus handling by invoking protected event methods through reflection. Real users don't do that; they type and tab out. The tests should leave these fields the way a user does, so they exercise the real focus path.

Right now the helper Disparar looks up a control's protected On<evento> method by reflection and invokes it. The tests use it to fake "LostFocus" on cmb_razao_social, and in another test file on txt_id_permuta. This skips the real focus change. It only fires one handler, and it runs nothing that depends on focus actually moving, so the test can pass while a real user sees different behaviour. We already have Digitar, which pumps events, sets the text and tabs on with SelectNextControl. Retyping the field's current text with Digitar gives the same lookup outcome the way a user would. The field value stays unchanged, so assertions such as txt_valor_total "90,00" or txt_descricao "TROCA J3" should still hold.

Once these calls are gone, Clicar is the only caller of Disparar. I'll fold the reflection into Clicar, typed to DataGridView with DataGridViewCellEventArgs, and drop Disparar. Grid cell clicks have no simple user-level equivalent here. Any remaining Disparar callers in other files still need a check.